The UI display-name converter still switches on old enum member names: the pinyin-style AreaType codes (HB, HN, HD and so on) and EntityType.Creative. The enums now use descriptive English names, so this code no longer compiles. It needs to work with the renamed members while showing exactly the same Chinese labels.

The switch over AreaType maps abbreviation-style members (HB, HN, HD, HZ, XN, DB, XB, QT) to labels like "华北" and "其他省份". A later switch maps EntityType.Creative to "创意". Across the project the enums are being renamed. Other files already move to Account, Root, AdGroup, Campaign, Ad and None, so these case labels point at members that probably no longer exist. The fix is to rename only the case labels and keep every returned string and the InvalidOperationException default unchanged. I use the names the enum actually declares, including the misspelled SorthChina and SorthWest, because correcting the spelling here would fail to compile unless the enum changes too.

The comment above the switch says every new AreaType member must be added here. I still need to check that the renamed AreaType has no extra members, or those values would hit the throw. A test should check that each AreaType and EntityType value the converter handles returns its expected Chinese label, with Ad giving "创意", and that an unsupported value still throws.